The task panel item code is hard to read because its local variables carry meaningless numbered names. The binding code that fills a row from a common model uses names such as reference, reference2, item, entity2, num, num2 and num3. The neighbouring complete-panel code uses item2, item3 and flag. Anyone maintaining the anime, reading, music and resource branches has to work out what each name holds. The wanted outcome is locals named for what they represent: the model, its entity, the size, the selected row. Behaviour and displayed text must not change at all.

The method that binds a task item to its CommonModel branches on the model type: AnimeInstallModel, ReadInstallModel, MusicInstallModel, and a resource-entity path further down. Each type branch casts the model, pulls out its entity, and sets lblAppName through EntityNameSet. It then converts the entity's Size from bytes to megabytes by dividing by 1024.0 twice, formats the result with "f2" plus "MB", and sets lblSource, lblType and pbImage. The logic is fine. The problem is only the naming. Each branch has its own numbered set of locals: reference/item/num, reference2/entity2/num2, reference3/entity3/num3. The resource path reuses num for the file size and num2 for ApkLocation, so the same name means different things in different places.

The branches are sibling blocks of an if/else-if chain, so each has its own scope. That means I can use the same names, model, entity and size, in every branch with no clash. Keeping the branches parallel makes the repetition easy to see. That repetition is a reasonable next step to remove, but merging the branches into a helper would change structure, and this task is only about readability. So I rename in place and leave the control flow alone. The comment about bytes to MB stays next to the size calculation.

In the resource path, the temporary num2 only holds ResourceEntity.ApkLocation for the switch. Rather than invent a better name for a variable that is used once, I switch directly on ResourceEntity.ApkLocation. This is equivalent as long as reading the property twice is not an issue, and here it is read only once. The existing comment still holds: only 0, 1 and 2 are mapped, and any other value leaves lblSource with its previous text. I will not change that. The inner size local inside the FileSizeStr check is declared in a nested block; I need to confirm it does not shadow another local named size in an enclosing scope, since C# rejects that. The type branches are separate blocks, so it should compile, but I will build to check.

The companion panel code gets the same treatment. The foreach loop variable item3, used when removing, executing and pausing selected rows, becomes selected. The duplicate-lookup result item2 becomes existing. The select-all check's flag and item2 become allSelected and row. None of these change the Find predicate, the break, or the order in which items are inserted.

Since this is a pure rename, the verification is that the project compiles and the rows still show the same values. An anime, reading or music model with a known byte size, for example 3208642, should still display "3.06MB" with the right type label and image. A resource entity with an empty FileSizeStr should still get its MB size. An ApkLocation of 0 should still map to 服务器, and an unmapped value should leave lblSource unchanged. Select-all, remove, execute and pause on the complete panel should behave as before.